When a visitor rates a conversation right after it ends, the rating is lost if the idle sweep has not yet written that conversation: the stored row later has no score, comment or rating time. A prompt rating should be kept, as a later one is.

Today the vote handler only runs a database statement keyed on the visitor id and the agent name (@vistorid, @userid), carrying the score and @advice. That works only once the sweep has inserted the TBL_evaluat row. Before that, the conversation lives only as an entry in the in-memory AdminPage.evaluat list. The sweep builds its insert from that entry's Evaluat, Advice and Time. So an early vote changes nothing, and the sweep later writes the row with no rating. The sweep's counts also need taking for every rating before any messages are removed, so a visitor's second conversation still gets its row.

I will leave the database statement in place, since it covers votes made after the sweep. Next to it, I will set Evaluat, Advice and Time on the in-memory entry, so the sweep's existing insert carries them. I don't want to insert the row from the vote, because the sweep would then write it a second time. I use FindLast on Vistorid and Userid so the most recent conversation with that agent gets the vote. If no entry matches, the database update alone applies. The conversion of vote sits inside the existing try. I still need to check that DateTime.Now.ToString() gives a value UNIX_TIMESTAMP(@Time) accepts, and whether the timer thread touching the shared list needs locking. A test should vote before the sweep and then check the swept row holds 5, "good" and a non-null Time.